The till screen's fiscal closure button does nothing on the Epson register: the driver's day-closure routine is empty, so no Z report is ever printed. Cashiers also have no way to reprint the last receipt, print the fiscal memory report for a given day, or print the financial (X) report without closing the day. We want all four operations to work from the receipts view on the fiscal registers that support them, so the day can be closed properly and the day's figures checked before closing.

Today `ChiusuraGiornata` in this Epson driver has an empty body, so the confirmation dialog on the receipts view leads nowhere and no Z report is printed. The `ICassa` interface has no member for a duplicate receipt, a date report or an X report. That means every driver (this one, the other OPOS-style driver, the unimplemented Swedamicropos class, the stub driver) and `CassaManager` must gain the same three members, and the view's command handler must route `cmdUltimoScontrino`, `cmdStampaGiornata` and `cmdFinanziarioGenerale` to them.

I could put open/enable/reset into each of the four methods here, but that repeats the same lines four times. Instead I'll write one private `Esegui` that opens `fiscalPrinterEpson`, enables power notification, sets `DeviceEnabled`, calls `ResetPrinter` so a half-finished receipt doesn't block the report, runs the passed action, and wraps any failure in an exception that names the operation. The other driver probably uses its own `inizializza`/`Rilascia` pair for the same job. The date report uses `ReportType.Date`, with both bounds built from the day in `ddMMyyyy`: one ends in `0000` and the other in `2359`. I still need to confirm the Epson accepts that format.

The stub logs what it receives, so tests can pin this down. Reprint after a sale should log a duplicate of the receipt number just closed. The day report should show today's bounds. The financial command should log an X report. Answering No to the closure prompt must leave the journal unchanged, and confirming must log a Z report. Calling `ChiusuraGiornata` directly on the Epson should also end with a Z report.